The activated-message panel in the messenger scroll container builds its date label and its list of received goods with locals named tempDateTime, tempstr, dic_temp, iTemp and sz_. These names say nothing about what the values hold, so anyone touching the date formatting or the goods-list joining has to trace each variable back to work out its meaning. I want these locals renamed so their purpose is clear at a glance, with comments kept in step. Behaviour must not change in any way: the date text, the comma joining and the final formatted message all stay exactly as they are now.

The code that sets up the activated message panel does two things with throwaway names. It turns messageTypeBase.messageTimeTick into a DateTime through DateTime.FromBinary and writes it into a StringBuilder as year-month-day hour:minute:second with no zero padding. Then, when dicGoodInfos is not null, it walks that dictionary, builds a per-entry string from the item table and the cash strings, adds ", " after every entry but the last, and appends each piece to an accumulator. That accumulator is passed as the third argument to SetAppendFormatInTable along with the sender name.

The need is readability only. tempDateTime and tempstr hide the fact that one is the message's timestamp and the other the date label text. dic_temp is the goods dictionary, iTemp is the index of the current entry used for the separator check, and sz_ is the joined goods list. I will rename them to messageDateTime, dateString, dic_goods, iEntry and sz_goods_list. These fit the surrounding style: the dic_ and sz_ prefixes already show up in dic_temp and sz_current_str, so I keep them and only swap the meaningless part.

I am not tempted to restructure. The code hints at cleanups like string.Join or zero-padded format specifiers, but both would change behaviour. string.Join on a list would need the per-entry strings gathered first. Padding would change the visible date, and the existing comment documents 9:5:0 on purpose. Accumulating onto a null string also works as the comment says, because concatenating with null yields the other operand. None of that is in scope, so the statements stay the same apart from their identifiers.

The edge cases to keep intact come straight from the existing logic. The separator condition compares the index against dic_goods.Count minus one, so a single-entry dictionary gets no comma, and the last of several entries gets none either. Item lookups that come back null still advance the index because the increment sits outside that check. An empty but non-null dictionary still ends with the accumulator null and passes that to the formatter. The renamed index has to be incremented in the same place and the comparison left as strictly less-than. The null branch for dicGoodInfos falls through to the later presentGoods handling, and that is untouched.

Alongside the renames, the comments that mention the old names have to follow. The one explaining the separator refers to iTemp, and the one about starting from null refers to sz_. Leaving those stale would undercut the point of the change. Every use must be caught: the date variables appear in the AppendFormat call and in the SetText for txtActivateMessageDate, and the goods accumulator appears in the SetAppendFormatInTable call. All are local, so nothing outside this method should be affected. A quick search for the old names after editing will confirm nothing is left and the file still compiles.

A test, or a manual check if none exists, should pin down that output is byte-for-byte the same. A message with a known binary time tick should show the same unpadded date string. A goods dictionary with one entry should give no trailing separator. With several entries there should be exactly one ", " between each pair and none at the end, passed as the second format slot after the user name.